The recording toolbar's class comments describe it only as a Select + Stop bar shown while recording. It can also open as a toolbox before a session, where the button reads Record, so the comments need to say so and stop misleading readers.

The class summary says the window replaces the hidden main window during recording and offers Select + Stop controls, anchored at the bottom-center of the primary monitor and draggable. The constructor comment says the shared MainViewModel is there only so the close button can read ShowWindow. Both are now incomplete. The window also opens as a toolbox before a session, where the same button reads Record. Select is disabled while a session runs, and that comes from the command's CanExecute rather than from anything in this window. The buttons and the stats bind to the view model too.

I'll leave the code alone and rewrite both comments. That keeps the "owns no other state" note accurate, because the Record/Stop wording and Select's enabled state are still driven by the shared view model. Before writing, I still need to check the XAML for the exact bindings so the comment names only what is really bound. No tests are needed for a comment-only change.